The user-import action runs for any request that reaches it, even one that does not come from the page's script with the per-session header token. Separately, the login-continue handler stores the posted UserId in Session["User"] before it compares the session and request tokens. Both should act only on AJAX requests whose tokens match the session, and should change nothing otherwise.

Today the handler that parses `data` into `parsedObject` reads "Continue" first and, if it is true, writes the posted "UserId" into Session["User"]. Only after that does it read the token and guid and check `requestSessionToken == serverSessionToken && requestGuid == guid && Request.IsAjaxRequest()`. So the session user changes even when that check fails. I'll move the "Continue" block inside the passing branch, just before `GetUserApi` runs. That way the session is only written once the request has proven it belongs to this session. The import action calls `ImportUserHandler.ImportUser(@filePath)` with no check at all. I'll guard it the way the page's other AJAX calls are guarded: read "X-Csrf-Token" from the request headers and compare it with Session["SessionHeaderAjax"]. If the session value is empty, the request isn't AJAX, or the two differ, it returns null before any import starts.

One edge case still needs a look: a request without the header at all. `Request.Headers.GetValues` probably returns null in that case, and calling FirstOrDefault on null would throw inside the try rather than return null. The test harness has to change along with this. `Browser.Open` needs an ajax option so a GET can carry X-Requested-With and the token, and the import test helper should use it. Tests should pin down that an import succeeds with the token pair and that Session["User"] is untouched when the tokens don't match.